In the XY view, a method walks each series collection (intensity mesh series, line collections, point-line series, sample data series, stock series and at least one more) and calls AJC() on each series' title bitmap fill. If any of these collections holds a null entry, the walk throws a NullReferenceException and the rest of the work is skipped. This can happen when a series slot is cleared or not yet assigned. The walk should skip null entries and keep processing the valid series, so a single empty slot does not bring down the whole operation.

Each loop in this block has the same shape. It iterates a list such as m_listIntensityMeshSeries, m_listLineCollections, m_listPointLineSeries, m_listSampleDataSeries or m_listStockStickSeries. It then checks that data.m_title, data.m_title.m_fill and data.m_title.m_fill.m_bitmapFill are all non-null before calling AJC() on the bitmap fill. The name AJC is unclear, but its purpose does not matter here. The chain of null checks starts one level too deep. It guards every member of the series but never the series reference itself, so a null element in any of these lists fails on the first access to data.m_title.

The smallest fix that matches the existing style is to put data != null at the front of each condition. Because && short-circuits, the later member accesses never run for a null element. I considered filtering nulls out of the lists before looping, or using a continue at the top of each loop body. Both would also work, but they change the structure more than this guard needs to. The prepended check keeps every loop identical to its neighbours and makes the intent obvious.

There are edge cases. I apply the same guard to every loop in this block that follows the title-fill pattern, including the first loop near the top, whose collection is not named in the lines I am editing. There are gaps between the loops I am touching, so other loops in the same method may exist. Those still need a look to confirm whether they reach into data without a guard. I also need to check whether any loop body touches data again after the title-fill block. If it does, that code would still throw for a null element, and my guard would not cover it. Non-null series behave exactly as before, because the added condition is true for them.

A test should fill each of these series lists with a mix of null entries and real series whose titles use a bitmap fill, then run the method. It should pin down that no exception is thrown, and that AJC() still runs, or its effect is still visible, for every non-null series, including those that come after a null entry.